Loading a language-text record fails today. The query it sends ends in a bare "where" with no condition, so it cannot return the record it is meant to load. Loading should fetch the row whose id matches the object's ID. Saving should store the word key as text rather than as an integer. Connections, commands and readers opened while loading should not stay open after the load is done.

Right now Load builds "select * from LanguageText where " and runs it. That is malformed SQL, so the Jet provider probably rejects it before any row is read. Even if it ran, nothing ties the query to this object. The fix is to filter on id using this.ID. I'll pass that as a positional "?" parameter instead of pasting the number into the string, which matches how the insert command already binds its values. Jet OLE DB binds parameters by position, not by name, so the "@ID" label is only for readability.

Load also never disposes the connection, command or reader. I'll declare all three with using, and do the same in the Language loader so the two stay consistent. Separately, the insert binds @WordKey as Integer. The word key is probably a string column, so I'll bind it as VarWChar, size 255. The column's real type in the database still needs a look.

A test should load a known id and check its fields. It should also check that an unknown id leaves the object unchanged and that the connection is closed afterwards.